The packing code that copies each layer's bytes into the outgoing buffer casts the result of `Pack()` to `byte[]` even though it already returns bytes. Drop the redundant cast so the serializer reads cleanly and compiles without the noise. Wire output must stay byte-for-byte identical.

In `PMRC_COMMAND_PUSH_LAYER_DATA_PARAM_1`, the pack loop calls `layer[i].Pack()` for each of the `layerElements` entries and casts the result to `byte[]` before `System.Buffer.BlockCopy` places it at `PMRC_COMMAND_PUSH_LAYER_DATA_PARAM_1FixedSize + i*layer[i].ObjectSize`. The assignment target `Temp` is already a `byte[]`, and `Pack()` on the element type probably returns `byte[]` too, so the cast does nothing except suggest the return type is looser than it is. I still need to confirm that signature on the element class. If it returned `object`, removing the cast would fail to compile rather than change behaviour, so the build itself catches any mistake.

The same redundant cast sits in `PMRC_COMMAND_PUSH_OPERATION_DATA_PARAM_1`'s loop over `operation[i].Pack()`, and I'll drop it there too so the generated structs stay consistent. I'm deliberately not touching the offset logic, which indexes by each element's own `ObjectSize`. A test should pack a populated struct and assert the resulting bytes equal a known-good buffer, in both byte orders.